The queue tracking in this B1500 primitives class resets its upper bound to a bare literal 1000 when it initializes and when a program is closed. That hides what the value means. The reset should use the named queue-index value instead, so the intent stays readable and consistent with how the current index is reset.

Right now the constructor and the program-closing path both set queueIndex to QueueIndex.Closing. They set maxQueueIndex to the literal 1000, so a reader has to guess what 1000 stands for. The index uses a named constant from QueueIndex while its bound uses a bare number, and the two resets could drift apart if someone edits one site but not the other. I'll replace the literal with QueueIndex.Opening in both places so the sentinel is named where it is used.

QueueIndex.Opening and QueueIndex.Closing probably need to exist as constants of the same type as maxQueueIndex. That likely means the QueueIndex definition changes elsewhere, and I still need to check it. Opening should equal 1000 if behaviour is meant to stay identical. Any comparisons against maxQueueIndex elsewhere should be checked against the new name. A test should confirm that after construction and after closing a program, maxQueueIndex equals QueueIndex.Opening and queueIndex equals QueueIndex.Closing.